In OSMemoryInformation, the field that holds the memory-status snapshot is named statEX. That name suggests the extended Windows structure and call, but the code actually fills a plain MEMORYSTATUS through GlobalMemoryStatus. The mismatch misleads anyone reading or maintaining the class. The field should have a name that matches what it really holds, with no change in behaviour.

The class keeps one private MEMORYSTATUS instance. It is created in the constructor. Each time queryOSMemoryInfo runs, it sets nLength to Marshal.SizeOf(typeof(MEMORYSTATUS)), calls GlobalMemoryStatus(out ...), and copies the load, physical, virtual and page-file figures into the class's own fields. The "EX" in statEX points a reader toward MEMORYSTATUSEX and GlobalMemoryStatusEx. That could lead someone to expect 64-bit-safe totals or to go looking for a struct that isn't used here. The fix is to rename the field to memStatus. The other option the name hints at is switching to the extended API so that statEX becomes accurate. That would change the P/Invoke declarations and the struct layout, and it is a separate decision from a naming cleanup, so I am keeping this to a pure rename.

Every use of the field is a read or write inside this class: the declaration, the constructor, and queryOSMemoryInfo. Since the field is private, no outside caller should break, though I still need to search the project for any leftover statEX, for example in commented code or debugging helpers. The assignments must come out identical, with each target still taking the same struct member. No new test logic is needed. A build check and a quick check that update still reports the same values are enough to confirm nothing shifted.